Fetching option items always uses a connection chosen with no context. The business layer already holds a terminal-specific connection string, but it never reaches the data call, so lookups can't go to the right terminal's database. Option item queries should respect the caller's terminal.

Right now GetOptionItemDAOs(condition, Count) takes its SqlConnection from ConnectionPool.ConnectionPool.Get() with no arguments. The business method get(condition, count, connstring) takes a connstring but drops it before calling the data layer. So every option item lookup probably lands on the same default connection, whatever terminal started it. I'll add an optional TerminalNumber parameter, defaulting to null, and pass it to ConnectionPool.Get together with the caller name "GetOptionItemDAOs". I'm assuming that Get overload exists and takes a terminal plus a label; that still needs a look. I'm making the parameter optional rather than adding an overload, so existing callers of the two-argument form still compile and pass null.

I still need to check how Get treats a null terminal. I hope it falls back to the old default, but I should confirm it. The business get method also has to pass connstring through. Tests should cover two cases: a given terminal reaches the pool, and a null terminal still returns a usable connection.